The download list form no longer builds. Its subscription to the job list's CollectionChanged event uses an event handler type that does not match the event's real delegate type. The per-task timing log line also refers to a ResumeDownload member by name, and that reference no longer resolves. The form should compile again and keep the same list reflection and the same log wording.

The form subscribes to `downloadJobManager.List.CollectionChanged` through `Observable.FromEventPattern<NotifyCollectionChangedEventArgs>` with add and remove lambdas. That overload gives the lambdas an `EventHandler<NotifyCollectionChangedEventArgs>`. `CollectionChanged` is declared as `NotifyCollectionChangedEventHandler`, so the `+=` and `-=` inside the lambdas do not type-check. The fix is to use the two-type-argument overload and name `NotifyCollectionChangedEventHandler` as the delegate. That keeps the strongly typed lambdas and avoids the reflection-based string-name overload. A similar subscription elsewhere, which casts the list to `INotifyCollectionChanged`, has the same mismatch and needs the same correction. The body of the subscription, the call to `ReflectList` with `dlTable`, `NewControl`, `Attach` and `Detach`, stays as it is.

The timing log builds its text with `nameof(NetworkExtension.ResumeDownload)`. That reference probably no longer resolves after related changes to `NetworkExtension`, which I still need to confirm. Writing the literal "ResumeDownload" keeps the message text exactly the same, including the status, byte count, seconds and MiB/sec. To check the fix, I would confirm that adding and removing jobs still adds and removes rows in `dlTable`, and that disposing the form unsubscribes from the list.